Properties marked with ViewStatePropertyAttribute are silently skipped when a base class declares them as private. A control that inherits from such a class loses those values across postbacks. Every attributed property in the inheritance chain, private ones included, should be saved and restored.

Right now GetViewStateAttributeProperties calls GetType().GetProperties with NonPublic, Public and Instance. Reflection on a derived type gives back public and protected members from base classes, but not a base class's private ones. So when a control such as a pagination or holder control puts the attribute on a private property and someone subclasses it, the property is never found and its value is not persisted.

My fix is to walk from GetType() up through BaseType until null, and ask each type only for its own properties by adding DeclaredOnly. That way every level reports its private properties exactly once. It also avoids the duplicates I would get if I dropped DeclaredOnly and merged results. An overridden virtual property still shows up once per declaring class with different PropertyInfo objects, so the dictionary keys don't collide. Whether saving it twice matters still needs a look at how the keys are used in view state. A test should subclass a control that has a private attributed property and check that its value survives a postback.